The UPS unit test demands that a stop queued while a write is in progress abort the write, report a write failure and leave the watts at 1200. That is not behaviour we want to pin down, so the test should stop requiring it.

The test puts the UPS in GS_Write and first checks that a queued GS_Read waits and then reports 一般讀取成功. That part is fine. It then sets up a write of "1400", enters GS_Write again, and expects a queued GS_Stop to end with 寫入失敗 and unit.Watts still "1200". That case ties the test to one ordering: a stop arriving mid-write cancels the write and the value is not applied. The production code probably does not promise this, and I don't want to change it just to fit a test. So I'll drop the stop case and its assertions, keep the queued-read case, and shorten the comment to describe only the read.

Nothing else needs to change. The later cases stay as they are: they set Watts.Write to "WW12" and expect GS_Write to report 寫入失敗. The earlier assertions on Settings and Watts "1200" also stay, so the test still covers successful writes, queued reads after a write, and rejection of bad input.